On the birthdate picker, choosing day 29, then February, and then a non-leap year makes the game throw when Play is pressed, because that date does not exist. Instead, such an impossible day should be cleared, Play disabled, and the player asked to pick again.

This method hides the lists and then builds a System.DateTime from selectedYear, selectedMonth and selectedDay to work out the age. It assumes that Play is enabled only after all three values are chosen. Picking a month already resets a day that month lacks. But that check probably ignores the year, so 29 February survives. If a non-leap year is then chosen, the DateTime constructor throws. The month-time reset cannot catch this, because the year can change after the month. So I check here, at the point of use, against DateTime.DaysInMonth with the chosen year and month.

When the day is too large, I set selectedDay.text to "-", call SetPlayButtonActive(false) and return before anything else happens. The player then has to choose a day again, which matches how the month reset behaves. A test should cover 29 February in a non-leap year, which must reset without throwing, and in a leap year, which must go through. Day 28 should go through in any year.